The parts catalogue window only lets you look things up. You search, pick a part, and read its card: description, stock, source file and fields. Then you have to close the window, find the matching symbol in the library by hand, place it, and retype the value and fields. That is slow and invites mistakes.

I want to pick a catalogue part and put it straight onto the sheet, with a button or a double-click. The window should close and hand the part back to the main window so it can be placed. Only parts that name their symbol can be placed, so the action has to stay unavailable for any other part.

Right now PartsDialog is a browser and nothing more. A query runs off the UI thread, the found parts are listed as ListBoxItems with the Part in Tag, and SelectionChanged calls ShowCard, which fills the card text or clears it when nothing is selected. The card is a 320-wide ScrollViewer docked right inside a body DockPanel, and the list fills the rest. Nothing ever leaves the dialog, so no caller can learn which part the user wanted.

What's missing is a result. The cleanest way to get one is the usual modal pattern: a public Chosen property with a private setter, set just before DialogResult is true. ShowDialog then returns true and the main window reads Chosen. The placing code there (value, fields, symbol lookup) is the main window's job, and it already deals with the library and the undo stack. So the dialog needn't know about sheets at all. I considered raising an event and keeping the window open for placing several parts in a row. But the main window would then have to juggle a live dialog alongside the view's tools, and closing fits "choose, then place" better.

Both triggers, a button and a double-click on the list, go through one Place method. It reads the selected item afresh, rather than trusting whatever the card last showed. It does nothing when there is no selection or when the part's Symbol is null or empty. That guard matters for the double-click, because double-clicking empty space or a part without a symbol must not close the window. The button mirrors the same rule: ShowCard sets IsEnabled from the same condition before it returns early on null. Clearing the selection therefore disables it. I have not checked what the list does after a search, so that needs a look. The button starts disabled.

For layout, the button sits under the card. I wrap the card and the button in a side DockPanel, move the 320 width from the ScrollViewer to that panel, and dock the button to the bottom so the card scrolls in the space above it. The panel then docks right in the body, just as the card did. The header comment should say that a part naming its symbol can be chosen for placing and that the window closes with it in Chosen.

Closing through DialogResult goes through the same close path as the window's close button. That path presumably already cancels a running search, so a pending search shouldn't outlive the dialog, though I should confirm that the closing handler runs in this case too.

A test should check three things. Chosen stays null and the button stays disabled for a part without a Symbol. Selecting a part with a Symbol enables the button, and Place sets Chosen and returns true from ShowDialog. Double-clicking with nothing selected leaves the window open.